The scheduled import time in the import wizard's parameters screen behaves badly once more than one parameters view has been created. Editing the time in one view triggers the validation and the task-setting hour update once for every view ever built, some of them for the wrong view. Each view also stays referenced for as long as the application runs. Changing the scheduled time should validate and update only the view being edited, exactly once, and creating views should not add handlers or keep old views in memory.

Right now the ImportParametersView instance constructor subscribes to ScheduledImportTimeProperty.Changing and Changed. Probably, like its counterparts, that property is a static descriptor shared by the type, so every new view adds another pair of handlers and never removes them. A change on any one view then runs every subscribed instance's handlers. Those handlers act on `this`: CheckBusinessResult, EditState, BeginEdit and ScheduleTaskSettingHour. So the other views get validated, put into edit mode and have their hour overwritten. The static event also holds each view's delegate, which keeps the view alive.

The event args already carry the view that changed, e.EntityView. So I will subscribe once, in a static constructor, and make both handlers static, acting only on e.EntityView. The other fix the code suggests is to keep per-instance subscriptions and unsubscribe in Dispose or on close. That depends on every caller disposing views correctly, and it still fires each handler for every live view unless each handler first checks whether e.EntityView is itself. Static handlers remove the per-instance state completely. The instance constructor remains, now empty.

CheckBusinessResult and ScheduleTaskSettingHour must be reachable from a static member of the same class. Private members qualify, so that is fine. BORule is called as a static here, so that call does not change. The edge case to keep is the EditState.None check before BeginEdit, now tested on the view that fired. A test should build two views, set the scheduled time on one and check the following. The other view's ScheduleTaskSettingHour and EditState stay unchanged. The handlers run once per change, however many views exist. An invalid time fails validation on the edited view only.